The Build Manager console code is hard to read and search. Several names are misspelled or misleading: a field called "studioVerison", a PascalCase private field "CurrentVersions" that holds a single version, a directory variable named "DI", and a misspelled Silverlight 5 flag on the arguments. The error-logging code calls ToString on values that are already strings. The names should be spelled correctly and follow normal C# conventions, and the redundant calls should go. The tool's behaviour, registry lookups and log output must stay exactly as they are.

In this class, the private field CurrentVersions stores the executing assembly's version string and serves as the registry subkey under studioLocation when the studio path is resolved. ESCurrentVersion computes the same value again on each call, and a comment ties the two together. The field studioVerison holds the Visual Studio suffix that the framework-version method assigns from "2.0" through "4.6", such as "_2005" or "_2015". The product-scanning method builds a DirectoryInfo named DI for each Src folder and reads its Parent.Name. Every catch block writes "Error Details : " + ex.Message.ToString() to BuildManager.log.

None of this is a functional bug. The problem is readability. The misspellings make searches for "version" or "Silverlight" miss things. A private field in PascalCase looks like a property. A two-letter name hides what the directory stands for. Message is already a string, so calling ToString on it only adds noise. The precompiled-assemblies getter also stores its result in an uppercase local called PATH just to return it on the next line.

I will keep this to renames and trivial simplifications. CurrentVersions becomes currentVersion, studioVerison becomes studioVersion, and DI becomes sourceFolder. The comment in ESCurrentVersion has to name the new field. The precompiled path getter returns its concatenation directly. Each log line drops the .ToString() on Message. The repeated append-or-write blocks clearly want a shared helper, and the if-chain on frameworkVersion could be a switch, but either would widen the change. Here I want something reviewers can confirm is behaviour-neutral at a glance, so I am leaving both alone.

Edge cases are few. String concatenation in C# treats a null operand as an empty string, so removing .ToString() on Message cannot add a failure, and the only difference is that it can no longer throw on a null Message. The log text itself is unchanged: the same separators, the same 65 asterisks, the same "Date Time : " prefix. The registry path is still studioLocation + "\\" + the assembly version. The framework-to-suffix mapping and the legacy/mvc/package.bat filtering keep the same conditions. The only thing that changes there is the variable name.

The same cleanup runs through the rest of the project. The build class has refrenceAssembliesPath and a registry key variable named folderpath. The product-list reader has depedency, Infoproduct, clsApp and _node1. Those files use the same redundant e.Message.ToString(). The caller passes arg.IsSilvelright5Project to BuildProcess, so renaming that call to IsSilverlight5Project means the property on the argument class has to be renamed too. Anything else that reads it probably needs updating, and I still need to check whether any command-line parsing or reflection depends on that property name.

Tests should confirm that nothing observable moved. They should check that the framework-version method still returns "_2005", "_2008", "_2010", "_2012", "_2013" and "_2015" for the six listed versions, and an empty string for anything else on a fresh instance. The precompiled-assemblies path should still be the studio path followed by "precompiledassemblies\\" and the current version. Product scanning should still skip folders whose names contain "legacy", and for 4.6 it should include MVC folders only when package.bat exists. A logged error should still produce the same text in BuildManager.log. A successful build of the whole solution is the main check for the renames.